The help-layout step should cope with ordinary content layout files. Today it probably trips over XML comments in the Help.content file, for example a comment before the topics or inside a topic element. When the layout file is missing altogether, the run should report a clear ProjectBuilder error saying the file could not be found and still finish, instead of failing unclearly.

The existing test builds a small help project with a Help.content layout that has two plain Topic elements. It runs the tool with a topic id that is not a GUID and checks that the layout keeps its topics, and that the "API changes" topic gets no child elements. Hand-edited layouts often carry comments, and the code that walks the layout probably assumes every node is a Topic element. So I'm adding a top-level comment and a comment nested inside the Welcome topic to the fixture. The existing assertions then cover comments too, and the layout code that reads topics probably needs a look so that it skips non-element nodes.

The second gap is a missing layout file. I'll extend the same test rather than write a new one, and rename it to cover both cases. After the first run it deletes Help.content and runs again with TopicId. It asserts that the output contains "ProjectBuilder error : Could not find file" and "Torvavo Done.", so the missing file is reported in the build-error format and the run still completes. The code that loads the layout probably needs to catch the file-not-found case and report it that way.